The pane's tests cannot act like a user picking an item from a combo box. Setting the selected index from code does not run the same path as a real selection, so the span and beam-line choices on the cross-sections tab go untested. That flow fills the beam size, the cross slope and the deck cross-section table.

I want a test that picks a span, then a beam line, and checks what the pane shows. I also want a way to see what the haunches and elevation-table sheets hold after the pane opens. Right now a wrong value there would go unnoticed.

The test class already has helpers to open the pane, fetch a sheet by code name, switch tabs with ShowTab, and read combo contents with Items. Nothing lets a test choose an item the way a user does. The pane probably reacts to SelectionChangeCommitted rather than SelectedIndexChanged, and WinForms raises that event only for user interaction. Assigning SelectedIndex alone therefore never reaches the pane's logic. I could call the pane's handlers directly, but they are probably private, and that would tie every test to handler names. Instead I'll add a small Choose helper. It sets SelectedIndex and then invokes ComboBox's protected OnSelectionChangeCommitted through reflection, which fires the real event for any combo.

With that in place, the new test opens the pane and shows tbpgCrossSections. It chooses index 1 in cboSpanNum, which is the second span, and expects lblBeamSize to read "C70" because span 2 in the fixture is C70. It then chooses index 1 in cboBeamLine and expects lblInput_CrossSlope to read "0.0200", which is the fixture's 0.02 cross slope at four decimals. It also prints rows 3 to 16 of the deck cross-section sheet. I don't yet know the exact expected table, so for now I'll inspect it. Two more tests just print tabHaunches and tabElevTables. The haunches dump shows the formula of any cell holding an error value, so broken formulas are easy to spot. These dumps assert nothing and should probably become real assertions once the values are understood.

The fixture workbook has to change too. The pane clears the haunch rows below the last point number it finds, so the Haunches sheet needs point numbers in column B, starting at row 10. The bearing haunch inputs change to 1.25 in both the named values and the Input_Spans rows, so the two sources stay consistent.